When the user changes which layers are selected in the table of contents, anything that depends on the map view tracker's state changed notification is not told. It keeps showing stale results until the active map view changes or a draw completes. Selection changes in the TOC should raise the same notification right away.

Right now MapViewTracker2 subscribes to ActiveMapViewChangedEvent and DrawCompleteEvent when its first changed handler is attached. It unsubscribes in the remove accessor. Both handlers just call OnStateChanged. A TOC selection change touches neither event, so listeners never hear about it. I could hope a redraw follows a selection change, but that is indirect and probably does not happen. So I'll subscribe to TOCSelectionChangedEvent directly, next to the other two. Its handler takes MapViewEventArgs and also calls OnStateChanged.

The subscribe and unsubscribe have to sit in the same guarded blocks as the existing ones. That way the add and remove stay paired, and a late selection event can't reach a tracker that has no listeners. MapViewStateWatcher has the same gap, so it gets the same subscription routed to NotifyStateChanged. A test should check two things. Changing the TOC selection raises the changed event exactly once while a handler is attached. After the last handler is removed, it raises nothing.